The export tests read exported files through two near-identical helpers, and they have drifted apart. The one in the report service tests only recognises an upper-case ".XLSX" extension, so a lower-case workbook would be read as plain text. Both tests should read exports the same, case-insensitive way.

ExportEmailPublishTests has its own private ReadFile, which falls back to IO.File.ReadAllText unless the path ends in ".XLSX" compared with OrdinalIgnoreCase. Otherwise it opens the workbook with SpreadsheetDocument and joins the Text descendants of the first worksheet with "|". ReportServicesTests.ReadExport has the same body, except its EndsWith check is case-sensitive. That means an export named with a lower-case ".xlsx" would be read there as plain text, and any assertion on cell text would fail for the wrong reason. The two copies have already diverged once, which is a good reason to keep just one.

I'll make ReadExport Friend Shared so the other test class in the assembly can call it, and give it the case-insensitive comparison. Then I'll drop ReadFile and call ReportServicesTests.ReadExport in the export test. The export test should still assert that every URL in Rows appears in the text. It would be worth probably checking whether other tests also read workbooks and should use the shared helper.